The Paganzas1 form is a partial class spread over several code files, and its fields and WithEvents control declarations are scattered at the top of those logic files instead of kept in one place. Examples are Funcion, ZenriTro, detFormaPago, detCheque, detFactura, PanelDebitos, dgFacturas, DgCheque and the cot1venta/cot2compra radio buttons. This makes it hard to see what state the form holds and which controls it owns, and it invites duplicate or conflicting declarations when the form is edited. The logic files should hold only behaviour. The form must compile and work exactly as it does now.

Paganzas1 is split across many partial files, and several of them open with member declarations before their routines. This file declares working state: Funcion and sentFuncion (both Funcion.Funcion), ZenriTro, CargarDatos, ds, the untyped myDataSet2, the detFormaPago, detCheque and detFactura tables, cantdecimalRecibo, codplanilla, Importe and numplanilla. It also declares about two dozen Friend WithEvents controls, including panels, grids, TxtMoneda boxes, text boxes, labels and the four cotización radio buttons. Sibling files do the same. They declare LineaFactu, EstadoFactura, totalcomision, myDataSet, EstadoFP, LineaFP, numcuenta, Boleta, SimboloMonedaRecibo, EstadoChe, LineaChe and more controls. One file even places control declarations just before an #End Region.

In a partial class every member is common to all the files, so where a declaration sits does not change behaviour. What matters is that each name is declared exactly once. WithEvents control fields naturally belong beside the InitializeComponent code that creates them. Moving the designer's declarations into the logic files instead would be fragile, because the designer rewrites its own file. So I am taking these declarations out of the logic files. Before I do, I have to confirm that each name is still declared exactly once somewhere in the class. Otherwise every routine that uses it stops compiling.

A few details need care. Wherever these fields end up, they should keep their types. myDataSet2 is declared with Dim and no type, and myDataSet is explicitly Object, so neither should quietly gain a type. Class-level Dim is private, the same as Private, so converting between the two is harmless. The fields Funcion and ZenriTro share their names with the types' namespaces, so I will keep their qualified types intact to avoid ambiguous references. Every control used in a Handles clause must still be declared WithEvents, or those handlers no longer compile.

For verification, the project must build with no "already declared" or "not declared" errors for any of these names. The form should open, and a payment should go through the forma de pago, cheque and factura grids. The cotización radio buttons and any handlers bound through Handles should still fire.